In the generated 2012 state tax PDF, the federal waiver's club name, address and zip are printed on the EFT page instead of on the waiver page. They should appear on the waiver form, and the EFT page should carry no waiver text.

Right now the sequence stamps page8, calls document.newPage(), stamps pageEft, and only then runs the FEDERAL WAIVER text block. Because PdfContentByte writes to whatever page is current, the club_name, club_address and club_zip text (drawn with showTextAligned at the "waiver_*" locations) lands on the EFT page. The page8 template is probably the waiver form, so that page ends up blank in those fields. The comment in the block says the text is drawn on the page opened just above, which describes where the text lands in the current order.

The fix is to move the newPage/pageEft pair to after cb.endText(), so the waiver text stays on the page8 page and the EFT page follows it, before page7. That keeps the page count and the templates the same and changes only where the text goes. Moving coordinates would not help, because the text would still be on the wrong page. The comment should be reworded to match the new order. A test should render the PDF and confirm that the waiver fields sit on the same page as page8, the next page holds only pageEft, and page7 comes after that.